When a pinch ends with one finger lifted, the camera can zoom or jump on its own. The finger still on the screen sometimes restarts a pinch from the wrong distance. Pinch and pan should carry on smoothly, with no sudden zoom, so camera control feels reliable.

In the one-finger touch state, OnSecondTouchDown builds a ZoomTouchState from the stored first-finger `position` and the new touch. OnSecondTouchMove just forwards to OnSecondTouchDown, so every move of a second finger starts a fresh pinch. After a pinch where the first finger lifts in the same frame, the finger that is left over shows up here as a moving second touch. The state may never have learned where the first finger is, so `position` can be stale. The pinch then restarts from a wrong distance on every frame, and the zoom jumps.

I will track whether the state actually knows the first finger's place. When it does not, OnSecondTouchDown reads Input.GetTouch(0).position instead. OnSecondTouchMove becomes a no-op. The leftover finger will pan as the first finger from the next frame, so there is no point rebuilding a zoom each frame. The flag probably has to be set wherever `position` is assigned, and that still needs a look. A test should pinch and then pan. It should check that the camera zoom changes only by the pinch and does not shift again when the fingers lift. The host's new pan and pinch commands and its camera readout make this easy to check.